The typed getters TryGetLong, TryGetULong, TryGetDouble and TryGetInt, and the string lookup underneath them, use local names like val2 and val3. These say nothing about what each variable holds, and val3 means different things in different methods: a parsed number in one, the raw reply text in another. That makes the parsing paths hard to read and review, especially next to the existing comments about culture-dependent parsing. Please give these locals descriptive names so each method reads plainly. Behaviour, signatures and return values must stay exactly as they are.

Today each typed getter calls TryGetString with the key and offset into a local named val2. It then passes val2 to the matching TryParse overload, which writes into val3, and copies val3 into the out parameter val on success. The string getter reads reply.GetStringParam(3) into a local also called val3, when the reply is an accepted command. It returns that text as is when offset is -1, and otherwise splits it on commas and checks splitted.Length against offset. Reusing val3 for a number in one place and for raw reply text in another is the main source of confusion. The numbered suffixes also don't say which value is the input and which is the result.

I plan a rename only. In the numeric getters, the string from TryGetString becomes stringValue and the TryParse output becomes parsedValue. In the string getter, the reply parameter becomes replyValue. I'll keep the out parameter val, since it is part of the public signature and callers using named arguments would break. I'll also leave splitted alone. It is clumsy, but it is clear enough, and it stays outside the confusion I'm fixing. I considered merging the four numeric getters into one generic helper, but that changes structure and risks subtle differences in culture handling. The comments point out that the invariant parse in TryGetIntArray differs from the culture-dependent parses here, so I'd rather not touch parsing at all.

Every rename is scoped to a single method, so nothing outside these bodies needs to change. The existing comments about culture, the fourth reply parameter and offset behaviour still read correctly with the new names. I have to make sure the new names don't shadow or clash with anything else in scope in these methods.

Since behaviour should be identical, the useful tests are regression checks on the current contract. An offset of -1 returns the raw value. Offset 1 of "3, 7" gives "7". An out-of-range offset returns false instead of throwing. A non-numeric string makes the numeric getters return false. A valid number comes back through val unchanged.